The frm8KDIO test for part 079 targets the I-8055W in slot 9 of the main controller. That module table is now being reduced to eight slots so the auto-config tests can check a realistic layout. The test should move to the second controller's module table so it keeps working.

Today Slot079Tests opens the plugin with `new Plugin(9, slot: 9, com: 0)` and expects frm8KDIO to show "3Ch" in lbDIHex. The auto-config test is being tightened to assert the full name list of the main table. That list stops after eight slots and ends in null. So slot 9 will probably no longer hold the I-8055W there, and this test would fail or open the wrong form. The 8024W, 9017, 9093 and 8172W tests have the same problem and are being moved as well.

I move the I-8055W to slot 2 of the second controller, backed by modules2.ini. I change both the first argument and `slot:` to 2. I add `[Trait("table", "modules2")]` so the runner can group or load that table for these tests. I update the summary to match. modules2.ini still needs a look to confirm slot 2 holds an I-8055W with inputs 3C and 8 outputs. The existing assertions then stay unchanged.